The sound compression and bit-depth enum members use names that no longer fit how we want to describe these options. "Uncompressed" should read "Decompressed", "CompressedAndStreamed" should read "Streaming", and the 8-bit depth value should be called `_8` instead of `_8bit`. Every place that uses these values needs to follow the new names, including the GMX sound importer and the audio plugin. Importing and audio conversion must behave exactly as they do now.

In the GMX sound import, the `bitDepths` case sets `eGMSoundBitDepth._8bit` when the `bitDepth` text is "8" and `_16bit` otherwise. `sound.kind` comes from a chain of checks. `streamed` wins and gives `CompressedAndStreamed`. Next is `uncompressOnLoad`, which gives `DecompressOnLoad`. Then `compressed` gives `Compressed`, and if none are set the result is `Uncompressed`. I want to rename only the identifiers and keep that order of precedence exactly as it is. In `eGMSoundCompression` I rename the members in place, so the order stays Decompressed, Compressed, DecompressOnLoad, Streaming. That keeps the underlying integer values, so anything stored or compared as a number still works. The `eGMSoundBitDepth` definition is changing too. I still need to check that `_8` keeps the old value of `_8bit` and that `_16bit` is left alone.

Other code has to follow. The audio plugin's cache path switch decides between a .wav and an .ogg file. Its ffmpeg argument builder picks `pcm_u8` or `pcm_s16le`. Both need the new names, and they should map the same values to the same outputs as before. I also need to search for any place that writes or parses these enums by name, for example through ToString or Enum.Parse. A rename would break data saved that way, so those spots probably need a fallback. Tests should cover the four import outcomes and 8-bit versus 16-bit detection. They should also confirm that Decompressed still produces a .wav file with the correct codec and that the other three kinds produce .ogg.